The row-state enumeration in Rutinas has no names for several states the grid code needs. There is nothing for a selected row with no state, no selection, a locked row, or a row pending undo. Callers must use bare numbers, which is error-prone and hard to read.

The enumeration in Rutinas currently ends at NoDefinit = 2, so the grid code has no named value to compare against for several states. These are a selected row that has no state, no row selected at all, a row that must leave the table when deleted, and a row that should go back to NoDefinit when deleted. I want those states named where the existing states live, rather than as loose constants elsewhere.

For the first two I match what m6tGrid reports: 2 for a selected row without state, 0 for none. That makes the new "active" member equal NoDefinit. This is intended, so comparisons line up with the grid's own value. The catch is that the two names cannot be told apart by value, so a Select Case that lists both as separate cases will never reach the second, and ToString may give either name. For locked and undo I pick 32 and 64, which stay clear of the existing values. Grid code that uses the raw numbers still needs a look so it can switch to the names. A test should check that the values equal what m6tGrid returns, and that deleting a locked row removes it while deleting an undo row returns it to NoDefinit.